A data-table grouping item in a report produces no output. Its GroupBy, Header, ReportTable and Footer properties don't keep the values they are given: the getters return nothing and the setters drop the value. ToOutput returns Nothing, and the report and parent are never passed down to the contained table. So a grouped table placed in a report renders empty. I want the grouping item to render its header, then one section per distinct value of the group-by column, each with its rows as a table, then its footer. It should also wire itself and its table into the report hierarchy like other items do.

Right now the GroupBy, Header, ReportTable and Footer property bodies are empty. The getters return nothing and the setters throw away what they are given, so whatever the designer or a loaded report sets is lost. ToOutput has no body and yields Nothing. SetReport and SetParent are empty overrides, so neither the base item nor the contained ReportDataTabling learns about the report or its parent. The report builder is also gaining a branch that calls ToOutput on this grouping type, so the empty output would show up directly in rendered reports.

For the properties I am backing them with the _groupBy, _header, _reportTable and _footer fields. For ToOutput I return Nothing early when there is no table, since there is nothing to group. Otherwise I write the header through Reporting.WriteContent, if a header exists. I then group _reportTable.GetDataRows() by Convert.ToString of the _groupBy column, and for each group emit an h3 heading with class ReportDataGroup, followed by _reportTable.ToOutput applied to that group's rows. The footer goes last. I HtmlEncode the key because it comes from data. Convert.ToString turns DBNull into an empty string, so rows with null keys collect under one blank heading and don't throw. I am reusing the table's own ToOutput overload for a row subset rather than writing the table markup a second time. That keeps column formatting in one place. I still need to confirm that overload and GetDataRows behave as I expect.

SetReport and SetParent now call the base implementation and then forward to _reportTable. The table gets the report itself, and Me as its parent, so it sits under the grouping in the hierarchy. Both are guarded against a null table. Build stays empty.

Open edge cases: an empty or unknown _groupBy probably throws when the row is indexed, which should be checked. An empty row set produces just the header and footer. A test should check that the properties round-trip and that ToOutput returns Nothing without a table. It should also check that a DataTable with two distinct key values yields two encoded headings in first-seen order, each followed by that group's rows, with the header and footer around them. Finally, SetParent should make the grouping the table's parent.